The time-registration form, XFrmTimeReg, has a Validating handler named with a misspelling, "OnValidateing". The same misspelled naming shows up in other forms, with variants like "OnValidateIng". I want the handler names spelled and cased consistently so the code is easier to search and maintain.

In XFrmTimeReg, InitializeComponent wires the form's Validating event to a method called OnValidateing. That method always sets e.Cancel to true. The behaviour is fine. The name is simply misspelled. Another form spells its handler OnValidateIng, so a search for "OnValidating" finds neither one. I am renaming it to OnValidating, which is the correctly spelled form and matches the other form's renamed handler.

This is a pure rename with no change to logic. The method declaration and the CancelEventHandler subscription in the designer code have to change together, or the form won't compile. Renaming through the IDE keeps both in step. I should still check the project for any other references to OnValidateing, for example in partial classes. Since behaviour doesn't change, no new test is needed. A build, plus a quick check that the form still cancels validation, is enough.